Several player-facing flows around the red envelopes and the ad SDK do not behave as they should. On the new-player settle dialog, the "立即提现" confirm button should close the dialog without playing an ad, and the home canvas should then show the ￥0.30 award. Money from a RedManager envelope should also show up on the cash button's balance. The SDK should initialise at game start without anyone having to call it. Callers of the mixture (feed) view need to hear when it is shown, fails or is hidden. The tests should pin all of this down.

Today the new-player envelope test leaves the settle dialog through its close button, after an extra three-second wait. The path players actually take is the confirm button labelled "立即提现", and nothing checks it. I want the test to click `TPRedSettleView(Clone)/confirmBtn` right after the canvas is shown. It should assert that `confirmText` reads "立即提现" and that no "adId:" line appears after that click, so confirming never triggers an ad. On the final canvas it should assert `accountText ["￥0.30"]`, which ties the award to what the home screen shows. The existing checks stay as they are: the envelope is not offered again, and neither view is left on the canvas.

The RedManager test also needs a change. Its point is that an opened envelope credits the player, but the only balance it reads today is inside RedManager itself. I'm adding a look at `btnCash` while the open panel is up, and asserting that its `balanceText` carries the same award. The cash button probably only reflects a bound account, so the run starts the way a real session does: wait 6, click `btnWeChatLogIn`, then wait 3 before the RedManager steps. The extra show shifts every later `PlayerRun.Shown` index up by one. The `redDialog` check, the next waiting envelope and the Alipay withdraw view therefore move to 4, 5 and 6. I need to get those offsets right, or the assertions will quietly check the wrong snapshot.

For the SDK, the startup program now calls `Singleton<SDKMananger>.instance.Init()` before TPSDK logs in automatically. The old test called `SDKMananger.Init` by hand and was named for init-before-login. That extra call would now be a second init, and it would hide whether startup alone is enough. So I'm dropping the manual call and renaming the test to say that the start's own init fetches sign info and switches on login. The assertions on `GameBubble__Sign` and the switch codes after the first "wait 3" stay the same.

For the mixture view, `SDKMananger.ShowMixtureView` today only logs "展示成功", "展示失败" and "⼴告关闭" inside its three delegates. Nothing reaches the caller, which is why the test could only grep those log lines. I'm having each delegate forward the adId to the caller's own shown, failed and hidden callbacks, using null-conditional invokes so a caller that passes none is still fine. The harness command gains three more tokens, "shown failed hidden", and probably wires them to callbacks that log "callback shown(feed)" and the like. I still need to check how the harness parses those tokens. The test then asserts "callback shown(feed)" after the show and "callback hidden(feed)" after the dismiss, which proves delivery and not just that a log line was printed.

Making callbacks real has a cost. Any call site that passes null where a show callback now gets invoked, or that relies on one, is a risk. One such site already passes an empty lambda in place of null for this reason. I should still look through the other callers of the ad APIs for the same pattern.

On edge cases, the settle test has to fail if confirming plays an ad, so the absence of "adId:" is checked over everything after the confirm click and not just the next line. The RedManager test compares the cash button to the same parsed `award` value instead of a fixed number, because the amount is random.